The image-generation tests pin down more than the generator actually promises. Besides checking that generated images read top-down, they check how the texture stores its pixels internally, what a rectangle looks like when the outline is wider than the fill, which pixels survive when a block size does not divide the image evenly, and which exception a zero block size throws. These incidental details make the tests brittle against legitimate internal changes. The tests should cover only the behavior callers rely on: row order as seen through the image, the basic rectangle outline, and block pixelation.

The test helper has two overloads of Rows. One takes a sequence of red values and a width. The other, taking a PixImage, forwards to it. The only other caller of the sequence overload is the assertion that reads raw GetPixels32 data and expects the rows in bottom-up order. That assertion ties the test to how the texture lays out its memory, not to anything a caller of PixImage sees. Once it goes, the int-based overload has no purpose, so I fold its logic into the PixImage version. It still maps R > 0 to 'a', chunks by image.Width, and joins the rows with '/'.

The other checks I drop are similar. The five-by-four rectangle with outline width 2 comes out solid, and that is a degenerate case rather than outline behavior, so the test keeps only the plain outline. GetPixelatedImage with block size 3 on a six-by-four grid yields "ab", which comes from integer division dropping the leftovers. The DivideByZeroException for a block size of 0 is simply what the arithmetic happens to do. Neither is a stated contract, so locking them into tests would be the wrong move. Whether zero or non-dividing sizes deserve explicit handling in the generator probably needs its own look, and this test file shouldn't decide that. I rename the three tests so their names stop claiming what they no longer check. GeneratedImagesGiveTheirRowsTopDown, RectangleImageOutlinesItsFill and PixelatedImageKeepsEachBlocksTopLeftPixel match what remains.

What must stay pinned is the top-down row string of the two-by-three grid with cell size 2, "aabbaa/aabbaa/bbaabb/bbaabb". The single-pixel image must still round-trip its colour through the texture. The single-outline rectangle and the "aba/bab" pixelation also stay. With the DivideByZeroException assertion gone, this file may no longer need the System import, and that is worth checking. Related tests and engine code elsewhere are being trimmed along the same lines.